The `ScalarArgument` attribute's first constructor parameter is named `switches`, but what it takes is a list of alternate short names such as "r", "a" and "m". The name misleads anyone reading or writing option classes. I want that parameter renamed to say it holds aliases, with every option class that uses it updated, and with no change to how commands parse their options.

The git-commit options class marks each scalar property with `ScalarArgument`. It passes the alternate short names as the first named argument, `switches:`. That is "r" for repoDir, "a" for archivePath and "m" for message. For name and email it passes an empty list. These values are alternate spellings of the option, not boolean switches, so the parameter name suggests the wrong thing. The attribute's constructor parameter is being renamed to `aliases`. Because every call site here uses the named-argument form, each `switches:` stops compiling and has to become `aliases:`. The values stay the same, including the empty lists for name and email. I keep the named form rather than switching to positional arguments, so the intent stays readable at each use.

The attribute definition changes elsewhere. Any other options classes that still pass `switches:` have to be found and updated too, and the compiler will point them out. Whatever reads the attribute probably reads a property or field. If that member was also called switches, its readers need a look. Behaviour should not move. A test worth having parses `-r`, `-a` and `-m` for this command and checks they still fill `GitRepositoryDirectoryPath`, `RelativeMetadataArchivePath` and `CommitMessage`.